The app still keeps its data under the old install root C:/Ultracore. That includes the settings file AUTH reads and rewrites and the per-user folder it records at sign-in. Everything should live under C:/Gallelin instead, so sign-in reads the right settings and points them at the user's folder there.

Today AUTH hardcodes SettingsFile as "C:/Ultracore/System/Settings.yml". On sign-in it reads that file into SettingsFileLines, sets index 2 (the third line) to "C:/Ultracore/Users/" plus UID.Text, and writes the whole array back with File.WriteAllLines. The root is just a literal prefix in two places, so moving it to C:/Gallelin only means changing both strings. Every other line of the file is still written back exactly as it was read. A file with fewer than three lines still throws, and the catch still keeps the form visible.

I'm keeping the change to a literal swap instead of pulling the root into a shared constant, because CORE_MODULES and CORE_SETTINGS also hardcode their own copies and are being swapped the same way. Any other file that still says Ultracore probably needs a look. A test should sign in as Guest and as an admin and check that the third settings line becomes "C:/Gallelin/Users/" plus the ID.